Several test classes each carry their own copy of the same plumbing: waiting for a server reply with a timeout, turning a failed call into an exception, and putting a signed-in session on the phone. The copies have already drifted apart, for example in which saved preferences a sign-in clears. Test authors must remember which class's version to call, and a fix to one copy does not reach the others. I want these helpers in the shared phone helper that the tests already use, so every test class waits, fails and signs in the same way. The tests themselves should keep behaving as they do now.

Right now the profile tests reach into `Menu` for `Within` and `Fails`. `Within` builds a `TaskCompletionSource`, hands it to the portal call, asserts that the task finishes within 20000 ms with the message "no answer from the server", and returns the result. `Fails` maps an `HttpStatusCode` to `TrySetException` with the code as the message. `MediaTests` has a private copy of both, and `Signed` has a public one, with identical bodies. Three copies of one idea is the problem I want to fix. It gets worse with sign-in, where each copy has taken on its own habits.

The sign-in variants differ in ways that matter. `Menu.SignIn` authenticates as "Тест", sets `PublicSex = 0`, and clears "recomendations" and `SubscriptionInfo`. `MediaTests.SignIn` uses "Media", takes an optional sex, and clears "UserSex", "UserInputName", "ScheduleAsked", "LstLogInDate" and "recomendations". `Signed.In` uses "Reviewer", defaults the sex to 1, clears almost the same keys but not "recomendations", and returns nothing. All three save the token, start the HTTP conductor, mark the tutorial as seen, stop playback and wait for the player to go down. I want one sign-in on `AppPhone` that takes the account, the display name and the public sex, and returns the `User`. The display name stays a parameter so each suite keeps its own.

For the preferences, the shared version probably has to clear the union of what the copies clear. That means a media or chat test will now also lose `SubscriptionInfo`, and a landing test will lose the chat keys. I think that is harmless, since each suite wants a fresh user anyway, but I need to check the tests that depend on a free or a paid state before trusting it. `Menu.SignIn` keeps its own first step: it finishes every screen on the back stack and waits idle, because a leftover sign-in screen would restore its own session. After that step it hands off with "Тест" and 0. `Join` in the profile tests keeps going through `Menu.SignIn` for the same reason.

I could leave `Menu.Within` and `Menu.Fails` as thin forwards so callers don't change. That would keep two names for the same thing and invite the next copy. So I'm changing the callers instead. In this file the swap is mechanical: `Join`, the code redeem, the user fetch after saving the name, the bookmark, the survey answers, the member count and the organization lookup all move to `AppPhone.Within`/`AppPhone.Fails`. The `AddWatch` calls and `GetOrganizationMembers` still pass no failure callback. A failure there still shows up only as the 20-second timeout, and I'm not changing that here.

Beyond this file, `Menu` loses `Within`, `Fails` and the body of `SignIn`. `MediaTests` drops its private helpers, its `Views` and its reaction check now go through `AppPhone.Within`, and its `SignIn` becomes a one-line call with "Media". `Signed` loses `Within`, `Fails` and `In`, so every caller in the chat, course, recommendation and push tests has to move too. Those callers get a `User` back where they used to get nothing.

The compiler is the first check: any leftover `Menu.Within`, `Signed.Within` or `Signed.In` reference will fail to build. After that, the profile, landing and media suites should run unchanged. The assertions worth watching are the ones that depend on sign-in state: the own code "MF" plus the user id, the saved name, the free user being offered plans, and the player being stopped before media tests start.